The app and the installer need one reporting entry that never throws. Each call should post the report that matches its meaning through the existing Alooma path without blocking the caller. Today the token and the shared send path are private to AloomaReporter, so nothing else can reuse them.

AloomaReporter keeps its Alooma token as a private readonly field. SendReport(IReport) is a private async method, and it is the one path every report except exit goes through. Its summary says it returns false on any exception and on an unsuccessful response. The new Reporter facade has to post reports through that same path without waiting: ForegroundReport and ErrorReport, EventReport for calls whose data no report type carries, and engage reports. EngageReport needs the token in its body. Reporter cannot reach either member now.

I'll make both members internal rather than public. That keeps the public surface of the sealed class the same, and it is probably the least visibility that works, since Reporter sits in the same namespace and probably the same assembly. I won't copy the token or duplicate the send logic in Reporter, because that would let the two drift apart. For tests, the xunit suite uses a loopback server, and it needs to check that each post goes to the "/rest/" + token path with user_hash set. Tests probably also redirect the client through a ReporterTests.PointAt helper, which likely needs InternalsVisibleTo, and that still needs a look. The tests should also pin down that a non-success response yields false.